Multiplayer bot profile pictures come out as a bare "bot_" + (index + 1) name, but the bot images are kept under a botProfiles folder. As a result, a random bot's picture is not found. The pic each bot profile reports should be the full path, so boards, panels and anything keyed on a bot's pic show and resolve the right image.

Right now GET_BOT_INFO gives the smart bot "smartbot" when the index is negative or beyond BOT_NAMES. Every other index gets the name from BOT_NAMES, the pic "bot_" + (index + 1), and the refid "%BOT%_" + number, where numbers above 17 shift up by one. The pic leaves out the botProfiles/ prefix, so loading by that name probably misses the asset. I could add the folder where the pic is loaded instead. But the pic value also travels as data: a test puts it into an opponent's "fid" and expects the board to treat that game as a random bot game. So the stored string itself should carry the path.

I am leaving the smart bot's "smartbot" pic alone. The summary comment needs updating to name the new path. GET_BROADCAST_BOT_INFO and any place that compares or builds "bot_" names still need a look to make sure they stay consistent. A test should open a random bot game whose opponent fid is the bot's pic from GET_BOT_INFO and check that the bot's move notification gets scheduled.